In the goal check-list form, if I select a record and then run another query whose results no longer include it, clicking Edit crashes. The database update has already succeeded by then. Edit should finish normally and show "修改成功！", because the change really was saved.

After UpdateGoalCheckListById returns a positive count, the Edit handler writes rtxCheckOpinions.Text into the matching entry of objGoalCheckList. It finds that entry with First on the id in txtGoalCheckListId. The text box keeps the id after a new query, but the list is replaced with the query results. So when the selected record is filtered out, First throws InvalidOperationException. That happens after the row is already updated, so the user sees an exception instead of the success message.

The fix is to switch to FirstOrDefault and only set CheckOpinions when an entry is found. The rebind and the message then run either way. There is no need to re-query or reject the edit, since the persisted value is correct and the grid simply isn't showing that row. The teaching-resource approval path has the same First-on-filtered-list pattern and gets the same guard.

The test should select a row, query a name with no matches, edit, and then assert two things: the database holds the new opinion, and a second "修改成功！" appears in the message sequence.